The laser upgrade rows work out which laser config entry to read by subtracting a fixed number from the item type. That number silently assumes the laser types start at value 7 in the item type enum. If a fruit type is ever added, removed or reordered, every laser row reads the wrong config. Prices, intervals and unlock levels would then be wrong, or the lookup would fail outright. I want the config row derived from the laser types themselves, so each laser keeps reading its own entry whatever comes before it in the enum.

Right now every lookup into `_LaserConfig` in this UI class uses the index `(int)type-6-1`. There are six such places. The gold subscription reads the config for the price and again for the unlock check. `initLock` reads it for the unlock check and for the "Lvl." title. `onClick` reads it for the price. `updateData` reads it for the interval. The comment above the first lookup spells out the assumption: the row is type minus 7, so the item type with value 7 reads row 0.

The problem is that 7 is a hidden fact about the layout of `ItemType`, namely how many entries sit before the first laser. Nothing ties the literal to the enum. If the fruit section grows or shrinks, the code still compiles and simply indexes the wrong row. It might also run past either end of the array. An unlock level or price from another laser would show up with no error to point at the cause.

The fix I want is to measure the offset from the first laser member: `type - ItemType.Laser1`. In C#, subtracting two values of the same enum gives a value of the underlying type. So this expression yields the row directly and stays correct if earlier members move. I also considered a named constant holding 7, or a small helper on the enum. A constant only renames the magic number, and it can still drift from the enum. A helper would centralise the lookup, but it means a new member and wider edits for little gain. The enum difference is self-describing and needs nothing new. I'll also rewrite the comment so it states the rule in terms of `Laser1` rather than a number.

There are some things to confirm before relying on it. The behaviour only stays the same today if `ItemType.Laser1` currently has the value 7. I need to check the enum, since the old comment suggests it but doesn't prove it. The laser members must also be contiguous and in the same order as the config rows. Otherwise the new expression is just as wrong as the old one, only in a different way. `ItemType`'s underlying type probably is plain `int`. If it isn't, the difference may not convert cleanly to an index for `_LaserConfig`, depending on whether that is an array or a list, so that needs a look. If `type` is ever set to a non-laser item on this component, the index goes negative and the lookup throws. The old code had the same outcome, so that does not change.

No other code changes are needed. All six lookups in this class change together, so none of them keeps the old arithmetic. Other classes that map item types to laser rows may use the same literal offset. They are worth searching for, though they are not part of this change.

A test should fix the mapping: `Laser1` reads row 0, and each following laser type reads the next row. Each laser type should also resolve to the same row it did before the change. For a locked and an unlocked laser, the shown price, interval and "Lvl." text should match what the matching config row holds.